A mesh sprite cannot yet be used as a base for sprites that build their geometry after they are constructed. Today it needs a mesh from the very start, and its material lives only on that mesh. So a derived sprite that creates its mesh later has nowhere to keep a material meanwhile, and cannot be drawn before the mesh exists. Mesh sprites should behave like the other material-bearing sprites. They should tolerate having no mesh yet, and keep the material until the mesh arrives.

Right now XMeshSprite derives directly from XSprite. It can only be built with an XMaterialMesh. Its Material property reads and writes mesh.Material with no fallback, and PutRenderable walks mesh.Subsets unconditionally. A mesh-less instance would throw a null reference on the first material access or render. I want derived sprites to build their geometry after construction and then assign Mesh. So I add a protected parameterless constructor and rebase the class on XMaterialSprite. That base probably stores its own material, so Material becomes an override. It delegates to the mesh when there is one and to base.Material otherwise. PutRenderable simply skips queueing subsets while mesh is null and still calls the base.

I prefer this to an empty placeholder mesh, which would need allocation and would make bounding volume and ray hits look meaningful when they aren't. One edge case stays open. A material set before the mesh exists sits in the base field and is not copied when Mesh is later assigned. I should check the Mesh setter, and the bounding-volume and ray-hit members, for null handling. Tests should cover construction without a mesh: setting and reading Material, and rendering without a crash. They should also confirm that with a mesh, Material still routes to it.